The BLE handler classes do not agree on how they label what they show. This class logs every received frame (heartbeat, product info, status, reset requests) with a "success" state. Unknown commands go to the shared default handling as if they came from the MCU helper type, not BLE. The sibling BLE classes use other spellings for the same two ideas. I want this handler to tag received frames as received and to route unhandled commands under the BLE helper type, like the other BLE handlers. Then the display and default handling treat all BLE traffic the same way.

Each receive handler in this class builds a BLEFrameMsg and passes it to SendToShowControl. The heartbeat handler, the one using "Message4", the status handler and the reset-related handlers all set the state to DataState.Success. These frames arrive from the device. "Success" describes how an exchange ended, not the direction of the frame, so the label is misleading. The default branch of the command switch calls DefaultSend(frame, DebugHelperType.MCU). Any command this class does not handle is treated as MCU traffic, even though this is a BLE protocol handler.

The related BLE classes are moving to one vocabulary: DebugHelperType.Ble for the helper type, and DataState.Receive for incoming frames. The cloud BLE, mesh-cloud and plain BLE handlers each used a different member before (Chinese-named members, BleMeshCloud, Normal, ReceiveSuccess). Keeping Success and MCU here would leave this class as the odd one out. It probably also makes the shared default handling branch on the wrong type. I could add a separate helper type for this handler, but the siblings all collapse to Ble, so one type is simpler and matches them.

The handler logic stays as it is. The status byte meanings (0 unbound, 2 bound and connected, anything else as the existing comment describes) and the rule that a reset request is only shown with no reply are both unchanged. Only the state label and the helper type passed to DefaultSend change. The using for DebugHelper.Utils looks unused once these edits are in. I drop it, but I still need to check that Function.Gettimestamp and the other helpers resolve from the remaining namespaces. I should also look for other callers that compare against DataState.Success or DebugHelperType.MCU for BLE frames and expect the old values.

A test should feed each handled command into the class and check that every message sent to the display has state Receive. Any extra text, such as the error message type or the mode text, should stay as before. A second test should send an unknown command byte and confirm that DefaultSend receives DebugHelperType.Ble.